The map-layer test J9_MapLayersFollowTheirCheckBoxes is not dependable. It probes the New York pixel and expects it to turn white once the population threshold rises to 9,000,000. The form it checks also starts from whatever the shared Form1 globals hold, so a second-map option left over from an earlier test can change what gets drawn. I want this test to check that city, capital and control layers follow their checkboxes and the population threshold, with the same result on every run and in any test order.

The test clears chk1Karta and draws the map. It expects the big western city to be black and Sochi white, then counts black points with and without the control layer. Next it moves GorGTNasel. At 400000 Sochi should go black. At 9000000 New York should go white and Moskva should stay red. Finally, with ChBGoroda and ChBStolitcy cleared, the map should have no black points at all. The weak probe is New York. Whether it disappears depends on its population in the data compared with the threshold, and on nothing else landing on that pixel. The test likely also relies on global flags that the helper resets before each Form1 is built, and glChk2Kar is not among them.

I am switching the probe to Los Angeles at 34.05, -118.24 and lowering the high threshold to 4000000. At that value Los Angeles, which is not a capital, should drop out while Moskva still shows red. I still need to check that Moskva stays above the new value in the data, or that capitals are drawn whatever the threshold. I am keeping the Sochi check at 400000 and the zero-black-point check unchanged.

In the shared setup helper I am adding a reset of Form1.glChk2Kar to False, next to the other gl flags, so each new form starts in a known state. The test should then pin down three things: Los Angeles is black by default and white above the threshold or with the layers off, Moskva turns from red to white, and no black pixels remain.